On the historic preservation credit screen, saving fails or stores wrong figures when a credit amount is shown with thousands separators, for example 1,234. This affects all seven credit fields for the primary filer and, when the filing status is separate-combined, all seven for the spouse. Users expect any amount they enter or see on the screen to save as the same number, whatever its display format. Saving those amounts reliably matters because the stored historic credits feed the return. The save should work the same way it does today for amounts that have no separators.

When the form saves, it calls CalculateRefundMeter, records the session history, and then builds an update for de_his_pri_cdt. It does this by gluing the JALVOTIXText of each textbox straight after the column name. The columns are pri_pvs_yr_cdt, pri_ccorp_cdt, pri_scorp_cdt, pri_partner_cdt, pri_sole_pptr_cdt, pri_est_cdt and pri_dec_est_cdt. If PRIRELORFuntion.getFilingStatus() returns "sep_combined", it builds the same kind of statement for de_his_sp_cdt from the spouse textboxes. Each statement goes to XMLConnect.XMLQuery.

The trouble is that those textboxes probably hold amounts with grouping commas. Once an amount like 1,234 sits inside the SET clause, the comma reads as the separator between assignments. The text after it is then a stray token, or it throws off the next column. So the statement fails, or it writes something other than what the user sees. Numbers under a thousand have no comma, which is probably why this hasn't surfaced everywhere.

I'll strip the commas from each value right where it is concatenated, using Replace(",", ""). That leaves plain digits, with any sign and decimal point kept. I could instead change how the textboxes format their text, but that would change what users see. Other code may also read JALVOTIXText and expect the formatted form. I could also pull the cleanup into a shared helper. But this method already builds every value inline with ToString(), and I'd rather keep the fix local and easy to read next to the statement it affects. I need to cover all fourteen fields, seven in each block, because missing even one leaves the same failure. The region markers in BraneNo.gstrRegionName and the order of calls stay as they are.

Edge cases: an empty textbox behaves as before, since removing commas from an empty string changes nothing. Negative values and decimals like 1,234.50 become -1234 or 1234.50 and still parse as numbers. If the app ever ran with a culture that uses the comma as the decimal mark, dropping commas would turn 12,5 into 125. The app probably runs with period decimals, but I want to confirm how JALVOTIXText is formatted before relying on that. Removing commas does nothing to stop other non-numeric text from being pasted into the SQL. This change does not address that.

Other screens in the module probably build updates the same way from formatted textboxes. They likely have the same problem and need a look. I won't widen this change to them without checking each one. CalculateRefundMeter reads the same controls, and I should check it already copes with commas, since its totals should match what gets saved.

A test should enter amounts of one thousand or more, such as 1,234 and 12,345,678, in every primary field, then save and reload. The stored values should be 1234 and 12345678, and nothing should go into the wrong column. It should repeat this with the filing status set to sep_combined to cover the spouse table, and also check that de_his_sp_cdt is not touched under any other status. It should also cover amounts below a thousand, blank fields and a negative amount, to confirm they save as they did before.